The read/write-engine close path passes a bare -217 to handleCloseView in several places, including the Home and Disconnect callers in this file. The receiving side compares the status against that same bare number, and -214 is handled the same way. Readers cannot tell what these numbers mean, and the senders and receivers can drift apart. Every site should name the meaning of the code while behaviour stays exactly the same.

Right now this file calls handleCloseView(-217, "Home") on both branches of two separate shutdown paths. It also calls handleCloseView(-217, "Disconnect") when StartReadWriteEngine does not return 1. The handler then checks status == -217 and branches on the message string, for example "Chart". The number means a read/write engine error, but nothing in the code says so. A typo in any one caller would quietly send it down the wrong branch. The codebase already has an ErrorCodes enum, and ErrorCodes.ReadwriteEngineError is probably the entry for this value. I'll cast it with (int) because handleCloseView takes an int status.

I'm choosing the enum over a fresh local constant so that there is one source of truth. I'll confirm that ReadwriteEngineError really equals -217 before relying on it. The same cleanup covers the rest of the pattern. The Chart caller and the comparison in the handler switch to the enum. The comment near the chart timer gets reworded so it no longer quotes the literal. The -214 check uses Constants.CORE_DEVICECHANGED_KOOLUSB_VERSION_NOTSUPPORTED, which I'll also check for value equality. Nothing about control flow, sleeps or the notification calls changes. A test should assert that the enum value equals -217 and that each caller's message string still reaches the same handler branch.